The ProjectCache API has been reworked, and this popup's project-reset code no longer fits it. It still passes a second null argument when it asks for the task-list and checklist-list caches. It needs to follow the current signatures so the build passes and clearing project caches still works.

When the project is reset, the popup clears the dashboard cache and then each task and checklist cache in turn. It gets the list caches through GetTaskListCache(ProjectID, null) and GetChecklistListCache(ProjectID, null). The cache layer is being reworked across the app: Update calls move to loadFromCache/remote/overrideCooldown, and ControlPlanConfiguration becomes a ControlPlanConfigurationCache. So the getters probably now take only the project ID, and the extra null argument no longer matches. With null, the old calls presumably meant "no filter", so the whole list cache got cleared.

I'll just drop the argument and make no other change. Wrapping or overloading the old signature would keep a parameter that no longer means anything. I still need to check that the one-argument getter gives back the same cache instance the lists read from. If it does not, Clear() would miss cached entries. A test should check that after the reset, both list caches for ProjectID are empty.